Converting a vendor display-mode INI (a `[PIXELREATE_SETTING]` file with numbered sections) through `ConfigFileSystem.ExchangedDocumentConfigFiles` does not give a usable resolution file. The timing values in each section are dropped, and the call does not report success. The Apollo resolution reader should be able to load the converted output directly. Each distinct resolution should appear once, in file order, and each of its sections should become a refresh-rate entry carrying that section's timings and polarities. A missing input file should still return false.

Today the conversion splits the INI into numbered sections and runs a regex over each one. The loop pulls out a key and a value but does nothing with them, so every `ScreenPixelInfo` carries only its `ScreenID` and has no items. The success flag also seems never to be set on the normal path, so the method probably reports failure even when it writes something. The writer then builds a `PixelSettings` document from these empty records. `GetScreenPixelInfos` for `ApplicationType.ApolloApp` has nothing real to read from it.

On the parse side, I'll give each section one `ScreenPixelItemInfo` and switch on the trimmed key against `ConfigParameterKeys`. The active size goes on the info, and frequency, totals, sync widths, active positions and polarities go on the item. Those constants probably map to the INI names like DE_LENGTH, PIXELREATE and HPOLARITY; that mapping needs a check. Polarity values are "1" or "0", so `XmlConvert.ToBoolean` fits. On the write side, the reader expects `NormalPixMode` with one `Pixel` per resolution and refresh rates as `item` children. Writing one `Pixel` per section would list 1920x1080 twice. So I'll look up an existing `Pixel` by its hPix and vPix attributes and append the item to it, creating the `Pixel` only the first time. I'll set the success flag after the loop.

The test writes three sections: 1920x1080 at 60 Hz, 1920x1080 at 50 Hz, and 1280x720 at 60 Hz. It should pin the following:
- the method returns true;
- the reader sees exactly the names 1920x1080 then 1280x720, so order is kept and duplicates are merged;
- the first resolution's items come out as 60 then 50;
- the second item carries every timing field, with HPOLARITY=1 read as true and VPOLARITY=0 as false;
- a missing INI path returns false.